In a hosted game the local player doesn't respond properly to its own keys. Walking input is read and cached, but the character controller is never moved with it. A single jump press keeps firing jumps on later frames until the limit is reached, and the jump count is never reset on landing. Holding any direction restarts the dash every frame instead of dashing once. Input is also handled for every client-side instance, not only the owned one. Combat can end up disabled on the host.

What's wanted is:
- the owner's keys walk the player at its move speed;
- one press gives one dash along the input direction, respecting the cooldown;
- one press gives one jump;
- landing restores the jump count;
- combat stays enabled wherever the instance is the server.

Combat comes first. The init routine sets `_pCombat.enabled = isServer` right after fetching the components. I believe the network layer hasn't set the instance up by that point, so `isServer` is probably still false there, even on a host. That would leave combat switched off on the very instance that should run it. `Start` is empty and runs on the first frame, after spawning. Moving the assignment there is the smallest fix that keeps the intent: server only, disabled on pure clients. I'll keep the comment and note why it lives in `Start`.

`Client_LocalPlayerControl` bails out on `!_player.isClient`. That is true for every copy of every player on a client, so one keyboard would drive every remote player too. The lock method beside it already checks ownership, and this one should match by testing `isOwned` instead.

Walking looks like the core missing piece. The input routine computes `_worldSpaceInput` and stores it in `_cachedLastInput`, but `_playerController.Move` is never called with it. I'll move the controller at the end of that routine, since the input is final there.

- The speed is `_movSpeed + _speedBuff`, scaled by `_attackMovementSpeedModifier` during a `SlowRevUp`.
- The motion is `_dashDir * dashSpeed` while `_statusEntity.isDash` is set, otherwise the input times that speed.
- I add the jump lift (`Vector3.up * _jumpForce`) and `transform.forward * _jumpForwardForce`, all multiplied by `Time.deltaTime`.
- The move is skipped while `_freezeMovementBuffer` is positive.
- `_jumpForce` is then reduced by gravity each frame and floored at zero, so a jump decays instead of lifting forever.

Folding the dash into the same single `Move` call avoids two controller moves per frame fighting each other.

Jumping has three faults:
- `_isJumpInput` is never set from the jump button in this loop. I'll call `JumpPress` on `GetButtonDown("Jump")` before `Handle_JumpControl`, assuming `JumpPress` raises that flag; I still need to check that.
- `Handle_JumpControl` never clears the flag, so one press fires jumps on following frames until `_maxJumps`. I'll clear it as it is consumed.
- The `Init_Jump` call passes `_jumpForce + .5f` where the standard or underwater jump force belongs, and the force where the other value belongs. I'll swap them so the configured force is used, but I should confirm `Init_Jump`'s parameter order while I'm there.

On top of that, the landing branch resets `_jumpForce`, `_jumpForwardForce` and `_airTime` but not `_currentJumps`, so after the first landing the player could run out of jumps for good. That reset belongs there.

The dash's `else` branch runs on any frame with input. Each time it zeroes `_dashDir` and calls `Init_DashAnim`, which starts a new `DashEvent` every frame. I'll gate it on `GetButtonDown("Sprint")`, `!_dashCooldown` and `!_dashActionBuffer`. The direction comes from the normalised input, or `transform.forward` when the input is near zero. The handler also sets `isDash` and `_dashCooldown`. It's worth checking that `DashEvent` clears `isDash` and the cooldown afterwards, since a test will rely on `isDash` returning to false.

Tests should cover four things:
- Holding W for a few frames moves the player forward by a bounded amount.
- A dash covers clearly more ground and ends with `isDash` false.
- One Space press raises the player, leaves `_isJumpInput` false, and `_currentJumps` at exactly one.
- A rope climb with W still lifts the player.

The climb case matters because `PlayerClimbing` feeds into this movement code and its buffers need to keep counting.